In the JXZHJCZG inspection-fix module, a bill created with 新增 (new) does not get its document row. Typing the bill's 名称 (name) in the header therefore has no row to write to, and the name never reaches the DJ_FJ row. A bill made by adding its document already works, because it comes with that row. Bills made with 新增 should behave the same way. After saving several new bills and reopening the module, each bill's name should read back both on the ZDYDJ header and on its document row.

Today a custom document bill gets its document row only through the attachment page. GEPSDJFJDetailFrame.OnAdd, and the add-from-file path, call NewDocumentBill, which creates a bill when none is current and then run acAdd. The bill frame's own 新增 path creates the bill and nothing else. For JXZHJCZG, src's DoAfterUpdateMC copies the header's 名称 onto the page's current row. A bill made with 新增 has no such row, so the name is lost. I plan to override OnNew in the GEPSZDYWDDJFrame trigger so that, after base.OnNew, it runs the page's acAdd when FJDetailFrame is a GEPSDJFJDetailFrame.

That creates a new risk. The page's own add path calls NewBill, which probably goes through OnNew. If the page then also runs acAdd itself, the bill would get two rows. So NewDocumentBill should return whether it actually made a bill: BillFrame is GEPSZDYWDDJFrame, CurrentBill.IsEmpty, and NewBill() is not null. The page should run acAdd only when it returns false. Both the file-add path and OnAdd need this guard. I'd rather fix it in that one spot than add a flag that suppresses the trigger's add, because the bill frame then owns the rule "a new bill comes with its row" in one place. If FJDetailFrame is some other page type, it is skipped.

The test creates two bills through acNew and rebinds grgBillInfo. It sets cell (1, 2) to the name, logs the command and saves. It then restarts and reopens the module. It asserts that the ZDYDJ names are "Crane fix;Hoist fix", and that the DJ_FJ rows located by the bills' DJIDs carry the same names. This pins down that each bill has its own row and takes the name, and that the second 新增 does not write onto the first bill's row.